The authorizations web-service test is hard to read and easy to get wrong. Every step repeats the full service name and namespace in its call. The "who" payload for the add step is made by editing the group GUID out of a combined user-and-group string, so a reader has to work out in their head what is actually sent. I want the test restructured so each request says plainly what it sends and reads as a sequence of steps. The test must keep the same behaviour and assertions, because it guards the add, query and remove flows for directory authorizations.

The test creates two users, a "sales" group that holds user2, and a private "Partners" directory. Through the TWS_AuthorizationsWebSvc endpoint it adds user1 directly and adds the group. It then checks that user2 inherits access to the directory, that TWS_GetAllAuthorizations reports two authorizations on that directory, and that the effective-who and mini-authorization listings return the expected labels. Finally it removes user1 and the group together and confirms that both the controller and the database are empty for that directory.

There are two problems, and both are about readability. First, every step repeats Call("TWS_AuthorizationsWebSvc", Telvirex, ...), so the method name, which is the part that differs, sits deep in each line. Second, the string `who` is built near the top with both the user and the group GUID. The first add step then uses it with .Replace to strip the group's <string> element back out, while the combined form is only needed at the remove step near the end. A reader has to work out that the add sends only user1, with type USER.

I'll put a small local function, Authorizations(method, parameters = ""), right after the setup. It closes over the service name and Telvirex and forwards to Call. A local function fits better than a class-level helper because the service name only matters in this test. It also keeps the call sites short enough that the one long multi-line call, GetAuthorizedSomethingsGuidsByUser, can become a named `somethings` variable plus a one-line assertion. The empty-string default keeps the TWS_GetAllAuthorizations call parameterless, as it is today. I should check that Call already treats an empty parameters string the same way as omitting the argument. If Call takes a parameters argument with a different default, the wrapper has to pass the same value the original call did.

For the add payload I'll write the single-user <guidsSomeones> element out in full instead of deriving it with Replace. The literal then shows exactly what is sent, and a change to `who` can no longer silently change the add request. I'll move the `who` declaration down to just before the remove call, its only remaining use. The content stays the same, user1 then the group, so the remove request is unchanged.

The request bodies must stay identical, byte for byte, to what the test sends today. After the Replace, the old add payload becomes <guidsSomeones><string>user1</string></guidsSomeones> followed by the USER type and `what`, and the literal I write has to match that exactly, including element order. The group add, the whoTypes-based effective query, the mini-authorizations query with USER and DIRECTORY types, and the remove all keep their parameter strings. Only the wrapper changes. No other file needs to change, because the helper is local and Call keeps its signature.

The assertions stay exactly as they are. The test still pins that user2 gets the directory only through group membership, that exactly two authorizations exist on the directory, that the effective labels are user1's username and "sales", and that the mini list is "Partners" plus both usernames in ordinal order. It still checks that one remove call with both GUIDs clears the controller view and the CAuthorization rows. Since this is a pure refactor, the test should pass exactly as it did before. Any failure would point to a payload I changed by accident.